On the army view, the player cannot drag monsters between the army and the backpack. Field-object clicks are switched off as soon as more than one window is open, and the team panel and backpack are open together. Dragging and tapping monsters there should work, while a real covering window should still block them.

Today ShouldDisableClicksOnFieldObjects returns true when openedCount is above 1 or a window-change fade is running. The army view opens TeamPanelWindow and BackPackWindow together, and the fuse, sell and evolve windows are shown alongside them. So on that view the count is at least 2, and pointer presses on the army's monsters are probably dropped. That is likely why the tests reached into MonsterActionListener with reflection instead of touching. My fix is to count how many of those five windows are shown (isShown in instance.windows) and treat them as one: I subtract max(armyView − 1, 0) from openedCount before comparing with 1. I considered exempting a window from openedCount itself, but other code probably reads that count. Any window that is not in the group, or a fade, still blocks clicks.

The tests can now drive the pointer through TestGame.Touch. They should pin down two things: dragging the archer onto the wolf and the imp onto a free tile saves the army, and a tap on an enemy in battle makes it the target.